When a dungeon map is requested with a copy ID and no map code, GetFuBenMapElement does not return the map that belongs to that copy. It needs to return the map whose copy ID matches, so that entering a dungeon by its copy ID loads the correct map.

In the copyID > 0 branch, the lookup is currently FlatBufferVO<FuBenMapVO>.Instance.GetData(copyID). That store appears to be keyed by map code: the test data fills the dict with map codes as keys. As a result, the copy ID gets used as a map code. It returns nothing when no map has that code, or the wrong map when one does. With map 9 set to copy 4 and map 4 set to copy 12, asking for copy 4 would give back map 4.

I could add a second dictionary keyed by copy ID, but a linear Find over GetDataList() that matches vo.CopyID == copyID is simpler. It adds no state that would need to stay in sync. If two maps share a copy ID, Find returns the first one, and if none match it returns null. The test builds exactly the colliding case above. It checks that (0, 4) gives map 9. It also checks that (4, 4) still resolves to map 4, which probably goes through the map-code branch earlier in the method. The test clears the store afterwards.